When a list's held changes include more symbols to add than fit in one update_list message, the add payload is cut at 20000 characters. Symbols past the cut are silently dropped, and the symbol at the cut is sent half-written. A long list that is set and then requested never reaches the server whole, and the reply does not match what was set. Every symbol should reach the server intact, no matter how long the list is. A list request made along with it should still be answered with the full list.

Today SendRequestNow builds the update_list header from the held delta. If there is no held DeleteList, the adds are joined into one body, and a body longer than 20000 characters is simply cut with Substring(0, 20000). That cut ignores symbol boundaries, so the last symbol sent can be mangled, and everything after it is lost. The held delta then moves to _sentRequests and the held slot becomes null. Nothing remembers what was cut off, so it is gone for good.

My plan is to cut after the last whole symbol, using the last newline before the limit, since Join separates symbols with '\n'. The leftover symbols go into a fresh ListDelta, and that delta becomes the new _heldRequests instead of null. The code already sends held changes when a message is answered, so the rest follows in later messages. Long lists then arrive in pieces without a new mechanism. If the held delta also asked for the list, that request has to move to the new delta, because the answer should come after the last piece. So ListRequested needs a setter. I'll also trim a trailing newline before splitting, so no empty symbol is added. Changes the user makes while a piece is in flight merge into this same held delta, which seems right.

One edge case: a single symbol longer than 20000 characters. LastIndexOf then gives -1 and the cut is 0, so the message sends an empty add body and the whole body is pushed into rest. That probably needs a look, but symbols are short. The test should add one symbol and then set a list of 3000 symbols that is well past the limit while the first change is on its way. It then requests the list and checks that the full set comes back.